A THEN action written as an assignment with a space after the equals sign, like "Qtty = 3", is not recognised as a separate action. When it follows another action, such as a Note, it gets lost. Spacing around "=" should not change how a rule is read.

ThenActionStartRegex is a lookahead that marks where each THEN action starts. It puts a trailing \b after the whole alternation, so the same check applies to the keyword names and to the assignments "Price\s*=", "Discount\s*=" and "Qtty\s*=". For an assignment, that boundary falls right after the "=". "Price=Price*0.5" and "Discount=5" pass only because a word character follows the "=". In "Qtty = 3", both the "=" and the following space are non-word characters, so there is no boundary and the action start is missed. Probably the text then stays attached to the preceding Note. The same happens when a value starts with "-" or "(".

I don't want to drop \b altogether, because the keywords need it so that words such as "Notes" or "Stopper" don't count as actions. So I'll group the keyword alternatives and apply \b to that group only. The leading \b and the assignment alternatives stay as they are. The test adds a rule "Note Промо AND Qtty = 3" and checks that FinalQtty is 3 and FinalNote is still "Промо".